Two scene test classes each carry their own copy of the same loopback HTTP server scaffolding: finding a free port, starting an HttpListener, and running a background thread that answers requests. ChatSceneTests also has its own private free-port helper. This duplication makes tests harder to read and maintain. The goal is one shared way for scene tests to start a local HTTP server, with the existing tests behaving as before.

Today ChatSceneTests has a private static FreePort that briefly binds a TcpListener to port 0 on loopback to get a port number. C12 uses that port to build an HttpListener by hand and starts a background thread that counts requests and writes back a PNG. ChatSocialTests' Http helper repeats the same port trick and listener loop. The only difference is that its version reads the request body and passes the path and body to an answer callback. That general form covers both uses, so I'm moving it into SceneTest as a protected static Listen(answer, out url). FreePort moves into SceneTest as protected static too, and Listen uses it. Listen returns the HttpListener so each caller can still stop it, and gives back the base url with its trailing slash.

In C12 the callback increments requests with Interlocked and returns the png for every path and ignores the body, which matches the old behaviour. Head and picture urls become web + "Uploads/…". ChatSocialTests' Http should shrink to a call to Listen that stores the listener in its field. The networking usings in ChatSceneTests may no longer be needed, but that needs a look. Behaviour doesn't change, so the existing tests, C12 among them, are the check: the first run downloads through the server, and later loads come from disk without new requests.